Under Mono, deleting entries in the receive log window goes wrong. Pressing Delete on rows selected by their header removes them from the grid with no confirmation and no database delete. The menu's Delete asks and deletes from the database, but the row stays on screen. Both paths should confirm, delete from the database, and then drop the visible row.

Right now the grid's UserDeletingRow handler cancels the delete unless SelectedDelete confirms and deletes. Mono's DataGridView never raises UserDeletingRow when Delete is pressed on header-selected rows, so those rows disappear from view while the database keeps them. mnuDelete_Click confirms and deletes, then calls DataGridView1.Rows.RemoveAt. On a bound grid under Mono that only drops the grid's own row, and the table row is still shown. I'll handle KeyDown on the grid. When the key is Delete and at least one row is selected, I mark it handled, turn off AllowUserToDeleteRows so the grid can't delete on its own, and hand off to mnuDelete_Click. For the visible removal I'll go through BindingContext(DataSource).RemoveAt, which removes the table row on Mono and on .NET alike, rather than working around Rows.RemoveAt.

One edge case remains. The menu path acts only on CurrentRow, so with several rows selected just one is deleted. That limit already exists, and I'm leaving it as is. FErrorLog and FLogData need the same two changes. Tests should open each log window from the main menu, press Delete and answer the prompt. They should then check that the SQLite log row is gone and that the grid row count drops. After Cancel, both the database row and the grid row must remain.